The export example runs on a host with no licence, but its export settings never say so. Its output should come out as trial-version output, carrying a short notice that the message body was left out. That way anyone reading an exported file knows why the body is missing.

Today the program fills objParams with the destination file name (taken from the .eml name without extension), the short folder path and the temp storage folder, then runs the export that yields strSavedPath, strOriginalPath and bChanged. It sets no demo limitation details, so the export never learns that it runs unlicensed. I set demoLimitationDetails on the same parameters object, with IS_DEMO_VERSION true and an HTMLDEMOTEXT notice. I keep the notice text in a class-level constant so the wording sits in one place and doesn't clutter the loop. A short comment beside the assignment says this host has no licence.

I could read the trial flag from configuration or the command line. For a sample with no licence at all, a fixed setting is clearer. The notice is HTML, so I should still check how the library uses that text for outputs that are not HTML. A test should export one .eml and check that the output carries the notice.